The CPU module's FDT catalogue is moving to the schema-checked FdtModuleCatalog format. In that format each Device is keyed by its Name, so the CPU entry is now "CPU0". The new format has no place for head, uninitialised or type-key-version information. The CPU module type still has to register under the right key and still has to show up as an uninitialised head module with the correct type-code version.

Today CpuModuleType looks up its catalogue entry as "Cpu". It takes TypeCode.Version from ModuleTypeXmlLoader.GetTypeKeyVersion, which read the TypeKeyVersion attribute of the old Module element. IsHead and AsUninitialized also came from attributes of that element. Under the new loader, entries are keyed by Device Name, so the lookup must become "CPU0". The schema no longer allows IsHead or the type key version; a test checks that a Device carrying IsHead is refused. That means the type has to supply these values itself.

I set TypeCode.Version to VersionValue.Melvirix directly. For the entry, I cast FindCatalogInfo's result to FdtCatalogInfo, which is now public with settable IsHead and AsUninitialized, set both to true, and assign it. The cast assumes the loader always returns that concrete class, which it does. If the catalogue lacks "CPU0", the cast gives null and setting the flags throws. That is probably acceptable, since the resource is embedded, but it is worth a look. The tests' RegistrationKey filter moves to "CPU0", and a test should also pin down that the CPU entry reports IsHead and AsUninitialized as true.